In the player-upgrade tutorial phase, the listeners that are registered when the phase is attached while the global tutorial phase is the "upgrade wait" step are not always removed on detach. Waiting_End moves the global phase on to the upgrade step before detach runs, so detach decides from the new global value and skips removing the battle-result listeners. This leaves stale subscriptions on the root event dispatcher. Detach should remove exactly what attach registered, no matter how the global phase changes in between. The click-upgrade wait step should also not fail when no player controller is set.

Right now AttachEvent and DetachEvent each read FGlobalMiscData.TutorialPhase at the moment they run. They use it to decide whether to add or remove the waiting-branch listeners: EPN_OpenBattleOverTurn, EPN_ClickBattleResultButton and the others in that block. Waiting_End sets the global phase to TUTORIAL_PLAYERUPGRADE while this instance is still attached. So when DetachEvent later runs, the check against TUTORIAL_PLAYERUPGRADEWAIT is false and the DetachListenerNow calls are skipped. The listeners that were attached with AttachListenerNext stay on rootEventDispatcher, still pointing at this object. The comment in Waiting_End even describes this: detach picks its set from the global phase at call time.

The fix I want is to record the decision made at attach time in a private bool field and have DetachEvent branch on that field instead of the global. That couples the two operations directly. One alternative is to defer the global phase change in Waiting_End until after detach. That would change tutorial sequencing, and I can't be sure what else reads the phase right after Waiting_End. Another alternative is to detach everything unconditionally. That relies on the dispatcher tolerating removal of listeners that were never added, which I would have to check. The flag is local and keeps the behaviour explicit. AttachEvent assigns the flag every time it runs, so it reflects the most recent attach. I only need to check whether there is an else/menu branch in AttachEvent and DetachEvent that has the same asymmetry. It probably deserves the same treatment, but I will keep this change to the waiting set and update the Waiting_End comment so it no longer claims detach follows the global phase.

Separately, Waiting_ClickUpgrade goes straight to mPlayer.MyHUD.fightFail. mPlayer starts as null and is set elsewhere, so if this step fires before the controller is assigned it throws. I will return early when mPlayer is null, before mCurrentPhase is set to PHASE_END, so the step is not marked as advanced when nothing was highlighted.

A test should attach with the global phase at TUTORIAL_PLAYERUPGRADEWAIT, switch the phase to TUTORIAL_PLAYERUPGRADE, detach, and then confirm that dispatching EPN_OpenBattleOverTurn or EPN_ClickBattleResultButton no longer reaches the instance. It should also cover attaching in the non-wait phase and detaching without touching the waiting listeners, and calling Waiting_ClickUpgrade with a null player without an exception and without changing mCurrentPhase.